Three career and menu screens show stale or wrong information. The cup's prize labels are reversed: first place shows the smallest amount while the race pays the largest. After winning a cup and returning to the cup list, the won cup's star and the newly opened cup do not appear straight away. The playlist does not mark the song currently playing the first time it opens. Each screen should be right on first display.

The prize label fills first place from moneyForPlace[0] and third from moneyForPlace[2]. The payout reads the same list lowest place first, with index 2 as first place, so the label contradicts what the player earns. I will fix the label rather than reverse the stored data, because reversing the data would change every payout. It still assumes each cup has at least three entries. In the test, the Ignition cup must show "$5,000" for First and "$1,000" for Third.

The cup list draws its locks and stars through checkCareerCups at setup. When the list is shown again after a cup is won, nothing redraws it. I will redraw stars and locks every time the list is enabled, reading Unlocked from the career model for each subview. Some subviews may have no locked object, so that case needs a null guard. The test should win the Ignition cup, accept the next cup, and then check two things while the list is open: the Star1 child of CupIGNI is active, and the Locked child of CupSLOPE is inactive.

The playlist fix is probably a similar case of the checked state being set only after the first open, but I still need to check how the list is built. The test opens the list once and asserts that the checkbox for the current PlaylistIndex is checked before any song is tapped. The name expression I have in mind gives "Song" plus index plus one on both branches, which looks redundant, so I will simplify it.